Any managed code path that releases a selection fails when it calls ReleaseSelection. The method is declared as an unmanaged extern that nothing binds to. Releasing a selection should complete without error, and the release should stay observable, like the other engine calls that have been brought into managed code.

Today ReleaseSelection in Module1 is an extern with MethodImplOptions.Unmanaged and PreserveSig and no body. The runtime has no implementation to bind it to, so any call probably fails at invocation time. The sibling files already move similar externs (FindFolder, FindList, ConstructGpsDataTransfer, delete and others) to managed bodies. I want this one to follow the same pattern.

I don't want to turn it into an empty no-op, as done for ReleaseContainerBase. A selection release is a meaningful engine event. The fitting model is ConstructGpsDataTransfer, which records its call through EngineStandIn_t.Keep with a name and the primary pointer. So ReleaseSelection becomes an expression body calling Keep with "ReleaseSelection", the Selection_t pointer cast to IntPtr, and null, since there are no extra arguments. SuppressUnmanagedCodeSecurity stays.

A null p0 simply arrives as IntPtr.Zero. Other externs nearby, such as the observer logic below, may still need a look. A test should pin down that calling ReleaseSelection does not throw, and that Keep receives that name, the exact pointer value, and null.